A circuit keeps reacting to external screens after it is closed: if a display is connected later, the closed circuit's view can still be mirrored onto it. Closing a circuit should stop that completely. While fixing this, a few nearby rough edges in the circuit screen need tidying. Popover analytics should record the reason the caller actually passed. Dismissing the element editor should not leave its pad behind. Locking the screen during analysis should not queue a mode change when nothing is active. Starting accelerometer updates should not swap in an empty delegate.

Today `ListenForScreenChanges` registers the connect and disconnect handlers with `NSNotificationCenter.DefaultCenter.AddObserver` and discards the returned tokens. `OnClosed` only re-enables the idle timer, so nothing ever unregisters those handlers. The notification center keeps invoking `ScreenDidConnect` on a controller whose circuit is gone, which is how a closed circuit ends up mirrored onto a screen connected afterwards. The fix is to keep both `NSObject` tokens in fields and hand them to `RemoveObserver` in `OnClosed`. I prefer the tokens over a blanket removal of everything registered for this instance. That way I remove exactly the two registrations I made and don't disturb any other observer this class might have. One thing still needs a look: if `OnClosed` can run before `ListenForScreenChanges`, the fields are null, and I should check how `RemoveObserver` copes with that.

The popover path has a similar problem of state going stale. Two of the `PresentPopover` overloads shown accept a `reason` but drop it. The shared helper then reports `_popoverReason` to `Analytics.SawPopover`, and that field may hold whatever an earlier call left there. Passing `reason` through to `PresentViewController` makes every analytics event match the request that produced it. It also removes any dependence on call ordering.

While clearing editor state, the dismissal path already nulls `_elementEditor`, `_toolsNav` and `_elementEditorNav`, but it leaves `_elementEditorPad` alone. The pad probably stays attached after the editor is gone. I'll call `RemovePad` on it and null the field alongside the others. Whether `RemovePad` accepts a null pad still needs checking, because dismissal can happen when no editor was ever opened.

In the analysis handler, when `Settings.LockScreenWhenAnalyzing` is on and `Circuit.analyzing` is true, a `SetInteractionMode(InteractionMode.None)` is always queued via `BeginInvokeOnMainThread`, even when `_inter` is already `None`. Guarding on `_inter` avoids queuing a redundant mode change. The toolbar nav still pops to root as before. For the accelerometer, setting `Delegate` to a bare `UIAccelerometerDelegate` right before subscribing to `Acceleration` probably replaces whatever delegate backs that event. So I'll drop the assignment and rely on the event alone.

Other files change alongside. A choice row now always adds its value label and keeps the text current, whatever the list length. The Done button in add mode routes back through `HandleAdd`. The SQLite connection string records `DatabasePath`. For tests, the key behaviour to pin down is the screen one. A test should launch a circuit, connect a screen and confirm mirroring, then close the circuit. After that it should connect another screen and assert that no `CircuitViewCanvas` on that screen's windows belongs to the closed circuit, and disconnect the screen afterwards. A separate assertion that a short choice list shows its selected text in a label covers the element-row side.